When a registry path under HKEY_LOCAL_MACHINE\SOFTWARE is not found, the lookup retries it under Wow6432Node, where 32-bit programs register on 64-bit Windows. That fallback only works when the configured path spells "HKEY_LOCAL_MACHINE\SOFTWARE\" in exactly that letter case. Since registry paths are case-insensitive, paths written in any letter case should get the same fallback, so 32-bit installs are still detected.

Right now the first test upper-cases tmpRegroot before looking for "HKEY_LOCAL_MACHINE\SOFTWARE\", so a path like "hkey_local_machine\software\..." gets into the branch. The check against an existing Wow6432Node segment and the rewrite itself do not upper-case, though. So a lower-case path passes the first test, the string Replace finds nothing to replace, and GetRegistry is just called again with the same path. Also, a path that already holds "WOW6432NODE" in a different case is not recognised as already redirected, so the branch is entered when it should not be.

I'll make both parts case-insensitive. The exclusion check can simply use ToUpper() against "HKEY_LOCAL_MACHINE\SOFTWARE\WOW6432NODE\". For the rewrite, upper-casing the whole string would change the rest of the path, and I want to leave that untouched. So I'll use Regex.Replace with RegexOptions.IgnoreCase and escape the backslashes in the pattern. The replacement text contains no '$', so it is inserted as a literal. I'll update the comment to say the fallback works for any letter case. A test should check that a mixed-case SOFTWARE path is rewritten to the Wow6432Node form with the rest of the path unchanged, and that a path already holding wow6432node in any case is left alone.